When the toolpath names are listed, any toolpath whose name is a single character, such as "A", is silently dropped. Users cannot see or act on those toolpaths. All non-empty names should be listed, and only empty names should be skipped.

PMGetAllToolPaths keeps only reply lines that end in a quote. It takes the text between the first and last quote, so inner quotes such as Finish'2 survive. It then adds the value only when its length is greater than 1. That test discards empty names, but it also discards every one-character name, and nothing in the listing suggests that short names are invalid. I will relax the test to length greater than 0, which still drops the empty case, and update the summary comment to match.

The test that pinned the old behaviour has to flip. Its session already includes a toolpath named "A", so it should now expect "Rough 1", "Finish'2", "A", in that order. Callers that look a name up in the list should also be checked. An empty or unmatched name can leave the toolpath unresolved, so the operation that uses it probably needs a null check before it suspends PM.